Callers of the hit-combo utility have to spell out arguments that are almost always the same: the gauge amount when counting up a combo hit, and the fever flag when setting the combo bonus. I want the common case to be callable without those arguments, while passing them explicitly still works the same.

DRHitComboUtility.CountUpHitCombo takes a required float gaugeValue, increments HitComboCount and passes the value to CalculateHitGaugeValue. SetComboBonus takes the cause shot, the skill user, the target element and a required isFever bool. Per its comment, the active player is only used as the support-skill source during fever. Other code that is being reworked alongside this probably calls these with the usual values: a gauge of 1 and no fever. Making them optional parameters, 1f and false, lets those calls drop the arguments.

I'm using default parameters rather than overloads because that keeps a single method body, and explicit callers don't change. Defaults are compiled into the call site, so every caller has to be rebuilt, but in a Unity project that happens anyway. Tests should check two things. First, a bare CountUpHitCombo() call adds one to HitComboCount and behaves exactly like CountUpHitCombo(1f). Second, omitting isFever never falls back to the active player.